PhoneBookPage is spread over several partial files, and more than one of them declares the parameterless constructor and the XAML compilation attribute, so the page probably does not build. The parts also disagree on the view model type. The page should have one consistent definition that binds to ContactsViewModel.

Right now this part of PhoneBookPage has its own constructor. It sets BindingContext to a new PhoneBookViewModel, creates _selectedItems, then calls InitializeComponent. Another partial part declares a second parameterless constructor that does almost the same thing, and both carry [XamlCompilation]. Two constructors with the same signature in one class is a compile error, and the repeated attribute probably is too. The Model property here also casts BindingContext to PhoneBookViewModel. Once the page binds to ContactsViewModel, that cast returns null.

I will keep a single constructor and the attribute in the part that already holds the fields and the commands (OpenContact, CallAction, CallContactCmd, CallRecentCmd, LongClickAction). That constructor sets BindingContext to a ContactsViewModel before InitializeComponent and still creates _selectedItems. Here I drop the duplicate constructor and attribute, retarget Model to ContactsViewModel, and remove the ObvaFen.Services.Contact using, which probably goes unused after this. The other PhoneBookPage part also loses its constructor and attribute.

A test should check three things after construction: Model is a non-null ContactsViewModel, _selectedItems is non-null, and OpenContact sets OpenedContact.